Showing an OK-only message box with no callback shouldn't need an awkward `(Action)null` cast at every call site. The IAP listener also imports `System` only to write that cast. The listener should call `ShowOkOnly` with a plain null, so this code stays readable and consistent with other callers.

The listener calls `ShowOkOnly` from `MessageBoxPanel`, brought in via `using static`, in two places. One is the `PurchasingUnavailable` initialization failure. The other is the purchase path when `_ready` is false. Both pass `(Action)null` for the callback, and `using System;` exists only to supply `Action`. The cast was probably needed because `ShowOkOnly` has more than one overload whose second parameter accepts null. That makes a bare null ambiguous.

I'm reshaping the message box API so only one callback form remains, and the rest of the change lives there. That lets me drop both casts and the now-unused `using System;` here. Keeping the casts would still compile, but it keeps the noise and the ambiguity that forced it.

The risk is that any other `ShowOkOnly` overload still taking a nullable reference type as its second argument would make these calls ambiguous again. Other callers that pass typed nulls also still need a look.

The build itself is the main check. A test should confirm that both messages still appear unchanged and that pressing OK with a null callback does not throw.